Work is underway to add user filters to the dashboard designer. With it, the short partial names this code uses for the data-connection types, such as `DataConnection.ViewModel.MathFunction` and `DataConnection.Views.DataDesignView`, can no longer be relied on to resolve to the intended types. The expression-editing control should keep compiling and keep referring to exactly the same types it does today. Its function menu should still list the same entries in the same order, and its schema-list click handling should be unchanged. Nothing visible to users should change. This is only about names resolving unambiguously so the feature work can build.

This control sits in `DashboardApplication.Views.UserControls`. In several places it refers to data-connection types by a partial name starting at `DataConnection`. `MathFunctions` is declared as a list of `DataConnection.ViewModel.MathFunction`. The constructor fills that list with one object per function: the aggregations AVG through VAR, the date parts YEAR, MONTH and DAY, the arithmetic operations Add through Modulo, and twelve fiscal-year entries named from localized month strings. `TableSchemaList_MouseLeftButtonDown` looks up its enclosing `DataConnection.Views.DataDesignView` through `DesignLayout.ResizingAdorner.FindParent`.

A partial name like `DataConnection.X` is resolved by the compiler from the innermost enclosing namespace outward. It checks `DashboardApplication.Views.UserControls`, then `DashboardApplication.Views`, then `DashboardApplication`, and only then the using directives. Today it lands on `DashboardApplication.DataConnection` because nothing closer has that name. The user filter work brings new view models and other new code into the project. If anything named `DataConnection` appears in one of the closer scopes, the lookup binds there instead. The result is a build error or, worse, a silent rebinding. I have not pinned down which new name causes the clash. It probably lives in one of the new or changed files, and I should confirm that. The companion edits make the same fix in other files: the Actions code, a view model that picks an unused data source name, the field customization view model, a view that clones schema details, and a custom control that now spells out `DashboardApplication.Views.UserControls.WeightedAverage`. That points to a general ambiguity rather than something specific to this control.

I have a few options. A using alias at the top of the file would shorten the names, but it adds a second way to spell the same type and differs from the other files. A `global::` prefix would be the most robust, but nothing else in the project seems to use it. Renaming whatever collides would touch code I don't own here. Writing out the full `DashboardApplication.DataConnection...` path is verbose, but it is explicit and matches the sibling edits. It also changes only how the names are written, not which types they mean. I'll do that for the property type, the list construction, every element initializer, and both type uses in the mouse handler.

The behaviour must stay identical. The comment above the list says its order sets the order of every submenu built from it. It also says the fiscal-year names are compared later against the stored start month. So I must keep the entries, their `FunctionType` values and their `FunctionName` strings exactly as they are, in the same order. I'm leaving `FunctionType`, `Localization.ResourceWrapper` and `DesignLayout.ResizingAdorner` in their short forms. They still need a look, though: if the same kind of shadowing reaches `Localization` or `DesignLayout`, they would need the same treatment.

Other places still need checking. Any remaining partial `DataConnection.` or `Views.` references elsewhere in the project, including code-behind and files I'm not editing now, need the same fix. XAML namespace mappings are unaffected because they use CLR namespace strings, but I'd still confirm they build. Anything that reads `MathFunctions` from outside sees the same element type, so callers should not change.

The main check is that the solution builds with the user filter code present. Beyond that, a test should pin down the contents and order of `MathFunctions` after construction: count, function types and names, with the fiscal-year names equal to the localized month resources. A UI check should confirm that clicking the schema list still finds the enclosing `DataDesignView` and toggles selection as before.